The data-access layer in ApiObjects builds with compiler and analyzer noise that hides real problems. It has local variables that are assigned but never read, a stray double semicolon after a throw, a redundant ToString() on a value that is already a string, and a vague temporary name for a SQL statement. Nearby code has the same issues. I want these cleaned up with no change in behaviour, so the warnings list is short again and this impersonation and revert code is easier to read.

In the connection class, the context-setting and revert paths run a command with ExecuteScalar and store the result in an object local called ct. Nothing reads it, because success or failure is decided by whether the call throws and by checking sqlInfoMessage afterwards and throwing ProcException if it is set. That means I can drop the assignment and keep the call for its side effect. The call itself has to stay, since it is what actually runs EXECUTE AS or REVERT. In the revert method the statement lives in a local named temp. I'm renaming it to sqlStatement to match the method that sets the context, which makes the two easier to compare. The empty initial value and the REVERT; text stay the same.

Two smaller fixes go in the same pass. The catch block that rethrows with the info message or ex.Message has a doubled semicolon, which is an empty statement. The output-parameter lookup calls ToString() on cmdParametro.ParameterName. SqlParameter.ParameterName is already a string, so the comparison with "@" + p.Nombre works the same without the call. I'm leaving Nombre.ToString() alone because I haven't checked what type Nombre is.

The same pattern shows up in the paging and process code, where unused var result locals hold ExecuteScalar results. There, retrys = --retrys becomes retrys--, and an interpolated string with no holes becomes a plain literal. There is also a controller line with two statements on it that I'm splitting. None of this should change behaviour, so I don't need new tests. The existing tests for deadlock retry, the context/revert round trip and output-parameter mapping should still pass, and the build should show fewer warnings.